Exporting books from the device into iTunes gives wrong results. If iTunes is not open, the export stops but leaves the device sync running and the copy handlers attached. When the library exists but its music folder is unknown, no save folder is set. Every book is reported as a success, even one that was skipped, already present or had an unusable path. When the disk runs out of space, the failure count is inflated, and it is inflated again for each further such event or existing title. Users need results that match what happened, and a failed start must leave the device in a clean state.

I start with the start-up path. After CheckShareExporterInfo passes, pod.StartSync is called and LoadiTunesLib runs. Then FileCopyProgress and SyncCancelled are attached to pod.FileSystem, and only after that does the code check itunesApp and iTuneslib. If either one is null, the method returns false. At that point sync is still running and both handlers are still attached, so a later attempt can add them a second time. I plan to move the null check ahead of the handler subscriptions and call pod.EndSync before the early return. That leaves nothing behind. I could instead wrap everything in a try/finally that always ends sync, but sync has to stay open when the export succeeds, so a targeted EndSync on this single failure path is simpler. I am also replacing the comments that describe the old leak.

Next is the save folder. In the branch where the library exists, LocalSaveFolderPath is only set from iTunesAppClass.GetiTunesMusicFolder when that condition holds. Otherwise it stays empty. I am adding an else branch that uses UtilTool.ReadiTunesMuiscFolder. I expect that to return the folder holding the library, but I should confirm what it returns before I rely on it.

The main issue is the result counting. In the book loop, MediaSuccessCount is incremented and a Success result is recorded after every ExporterBooks call, whatever that call did. ExporterBooks queues a book by adding it to UnitFilePath. A book that fails, runs out of space or already exists is not queued. So I will read UnitFilePath.Count() before the call and record success only if the count has grown. For a book that was not queued, ExporterBooks has to write its own result. I considered using the bool it returns, but that value mainly means "keep going" and does not say whether the book was queued, so the queue length is the more reliable signal.

That means every early exit inside ExporterBooks must count exactly once. There are three out-of-space branches. Each one does faildCount += TotalItem - CurrentItem and then ResultList.MediaFaildCount += faildCount. This counts the unprocessed items as failed, and it also adds the running total again on each event. I will change each branch to count only the current item, once in faildCount and once in MediaFaildCount. Later items should then be recorded as ignored by the caller. I still need to check that the caller really does this after a false return. The same change is being made in the sibling transfer classes, which now start their ignore loops at i + 1 so the stopping item is not counted twice.

Two more paths need fixing. First, a FilePath whose LastIndexOf(".") is not above zero is currently skipped without a failure record and then reported as a success. It will now be counted and recorded as a failure with MSG_TranResult_Failed_Unknown_Erorr. Second, an existing title currently adds faildCount to MediaFaildCount again, even though this item has not failed. That becomes exsitCount++ and MediaExsitCount++. The CopidByte adjustment stays as it is, so overall progress still reaches its total.

Tests should check the following. With iTunes closed, sync is ended and a second attempt does not attach handlers twice. Twenty books with out-of-space on the fifth give one failure, not fifteen, and two such events do not double-count. An existing book increments the exist count and not the failure count. A path with no dot, or one starting with a dot, is recorded as failed and not as a success. Finally, success plus exist plus failed plus ignored should add up to the total.